In the holes dialog, if I pick the second unit of measure, switch to the Thread tab and then back to Plain, pressing Ok pops up a pitch validation message. The pitch box shows "Infinity" because no TPI is set yet. A plain hole has no pitch, so the dialog should close without complaint.

In dlgHoles, txtPitch_Validating validates the pitch text whenever the box is not empty, whichever hole type tab is selected. Switching to the Thread tab with ComboUOM on index 1 and no TPI fills txtPitch with "Infinity". That value stays after the user goes back to the Plain tab, so clicking Ok triggers validation and probably shows a message box. The simplest fix is to skip pitch validation entirely when TabType.SelectedIndex is 0 (Plain). A plain hole does not use the pitch, so it should not be checked. Clearing txtPitch on every tab switch would also work, but it throws away the user's thread input and touches more code paths.

The test mirrors the user's steps. It opens a scene, drops a hole, sets ComboUOM to 1, switches TabType to 1 and asserts txtPitch reads "Infinity". It then switches back to 0 and clicks btnOk. A timer closes and counts any MessageBoxForm, and the test asserts the count is zero. The existing thread-tab validation remains unaffected.